In settings, the ChatGPT plan model from the config file should act as a backup (fallback) model row only while the user is signed in to ChatGPT. Signed out, that row should just report its status and offer no toggle. Signed in, the user should be able to turn it on as a fallback, which records "chatgpt" in the config's fallback list. This keeps users from picking a backup they can't use.

Right now the ChatGPT plan section of settings tracks sign-in through the "Continue with ChatGPT" and "Sign out" buttons. The model it provides, labelled like "ChatGPT plan · GPT-6.1-Sol", has no row that depends on sign-in state. I want that model to show up as a selectable fallback row only when the ChatGPT auth is present. Without auth, its row should read as a plain status line. Once the user signs in, the row should offer an Off/on toggle. Pressing it should write "chatgpt" as the only fallback entry when the primary provider is something else, such as deepseek. I'll drive this from the same signed-in state the ChatGPT plan section already reports, and not keep a separate flag, so the two can't drift apart. Signing out has to rebuild the row back into a status line, not leave a stale toggle. It's probably also worth checking what happens to an existing "chatgpt" fallback entry after sign-out.

The test sets provider to deepseek with an empty fallback array. It checks that the model row begins with "status: " before sign-in. After sign-in, pressing the row should hit 'Off' and leave Config()["fallback"] holding just "chatgpt". After sign-out the row should be back to "status: ".